The DALVAVO system definitions, such as the content view meta class, still refer to the old MaTaP identifiers for their UIDs, module ID and meta properties. They should use the DalvaVo equivalents so that every class in this namespace is registered under a single, consistent module identity.

ContentViewMetaClass sits in the CYVIVEX.DALVAVO.SystemDefinitions namespace, but its constructor takes its class UID from GuidUtility.MATAP_CONTENT_VIEW_UID. It sets its module ID from MaTaPPlugin.ID and defines its one wallpaper property through MaTaPMetaProperties. The sibling classes (context, project, main system, view, job type, transport station) carry the same MaTaP references, so the rename has to cover all of them together. Otherwise the module would hold a mix of old and new identities. The plan is to point each reference at the DalvaVo counterpart: DALVAVO_CONTENT_VIEW_UID, DalvaVoPlugin.ID and DalvaVoMetaProperties.PROPERTY_UID_SHOW_ON_WALLPAPER.

The property list itself stays the same: only SHOW_ON_WALLPAPER, as the comment says. What I still need to check is whether the new GUID constants hold the same values as the old ones. If they differ, stored data keyed by the old UIDs would no longer match. A test should build each meta class and assert the expected UID, the module ID and the property list.